The ComboBoxEditor test that edits through the property grid's "..." button uses only one column and a single-value item. After OK everything is gone, so the test cannot show that surviving columns and their item values stay matched. I want it to cover the multi-column case.

Right now the test adds a single string column "A" and an item "x". It opens the editor from the property grid, then clicks either btnCancel or btnOK. It expects " " after OK and "A:String x" after Cancel. Because the OK outcome is empty, a bug that keeps the wrong column, or pairs an item value with the wrong column, would still pass. Judging by the expected strings, Choices probably renders the column names and types joined by commas, then a space, then the item values joined by pipes.

I'll keep the dialog interaction as it is. The setup will add two columns, "A" as string and "B" as int, and an item ("x", 2). The expectations become "B:Int32 2" after OK and "A:String,B:Int32 x|2" after Cancel. Using a different type and value for B checks that the column left after OK keeps both its Int32 type and the value 2. The Cancel branch still checks that the full original template comes back.